The 501 summary built by GetResumenDatos501 reads columns 4 and 5 of the sheet into the wrong variables. Operation types end up labelled as document keys, and the reverse. The per-pair counts should attribute operation type to column 4 and document key to column 5 so the report is correct.

Right now GetResumenDatos501 loops over the rows and stores celdas[4] in claveDocumento and celdas[5] in tipoOperacion. It then calls SetElementResult501(result, claveDocumento, tipoOperacion). Column 4 actually holds the operation type and column 5 the document key, so every grouped Result501 entry carries the two values in the wrong fields. The counts per pair are still right. Only the labelling is reversed.

I'm fixing it at the read. Column 4 goes to tipoOperacion and column 5 to claveDocumento, and I pass them as (tipoOperacion, claveDocumento). I'm not just renaming fields in Result501, because the variable names then match their meaning. The argument order of SetElementResult501 still needs a check: its parameters should expect operation type first, otherwise this only moves the swap somewhere else. The summary comment should say which column is which. A test should build a sheet with distinct values in columns 4 and 5 and assert each value lands in the right Result501 property with the correct count.